The scenario editor is set up in the middle of building the end-game UI, before the scenario end panel exists and before the fullscreen panels are registered. It should be set up only once the end-game UI is fully built and registered, so it sees the finished UI.

Right now the method builds the end-game panel with its bound labels and the KeepPlaying button. It then calls ScenarioEditor.Setup(ui). Only after that does it create the "ScenarioEnd" child with its RectTransform and append both panels to the FullscreenPanelManager config entries through reflection. So at the moment ScenarioEditor.Setup runs, the ScenarioEnd object is missing and the panel entries are not registered. If the editor's setup looks at children of ui or at the fullscreen panel list, it probably sees an incomplete state. I still need to check exactly what Setup touches.

The simplest fix is to move the call to the end of the method, after entries.SetValue. I prefer that to reworking Setup to defer its own work. Nothing else in the method seems to depend on the editor being set up earlier, since the code that follows only builds the end panel and registers entries. A test should confirm that after setup the editor can find the ScenarioEnd panel and its registered entry.